Several methods in the operation-rule service are hard to read and review because their local variables have meaningless or misleading names. Examples are TemFilter, TempTarget, TempRetValList, TargetPagedList, rangeSource, t1/t2, TempRuleIDs, Info, value, RetlValue, rpvalist, TemTarget, TarResults, lfn1, tFn, tmpService, tflist and RetVal. They also mix PascalCase and camelCase for locals. I want these locals renamed so each name says what it holds: a filter on rule IDs, the query service, the reloaded rules, resource IDs, and so on. Behaviour, signatures and exceptions must stay exactly as they are. This is a readability cleanup only.

The methods involved are the paged rule query, the batch accredit path, the rule-data-to-dictionary conversion, RegAndAccredit, GetResourceByRuleIDS and the org-unit lookup that follows. Each one works, but its locals carry names like TemFilter, TempTarget, RetlValue, rpvalist, lfn1 and tFn that say nothing about their contents. Some of them start with a capital letter, like parameters or properties. Reading RegAndAccredit, for instance, I have to trace that TempRuleIDs is the registration result and TempTarget is the array of resolved DataResource objects. In the paged query, TemFilter is really the RuleId restriction for the Status -1 case. None of this is a functional bug. The cost is that every later change to these methods starts with decoding the names.

I could go further and pull out helpers. The service lookup of "VALRELIO.Auth.Biz.Fn.Per.OptRuleQuery" with a null check appears in three places, so a shared accessor looks tempting. But those places differ: one throws AuthBizException with an inner NullReferenceException, one throws it without an inner exception, and one returns null. Merging them would change error behaviour. The pointless null check on the freshly constructed PagedList should stay as well, because removing it is a logic edit, not a rename. So I limit this to renaming locals, in camelCase, chosen from what each value is.

The names follow the data. The Status -1 filter becomes ruleIdFilter. The query text from ToGSQLString becomes filterText. The service becomes queryService everywhere it is fetched. Reloaded OptRuleQuery lists become rules and the result becomes pagedList. In the batch path, the IDs taken from accreditInfoList become ruleIds. The deserialized DateRange and LongRange values become dateRange and longRange. In RegAndAccredit I use regResult, resources, info and accredited, since the accredit call's result is a bool. In GetResourceByRuleIDS, the collected group and direct resource IDs become resourceIds, then distinctIds, then resources. In the org-unit lookup I use detailFilters, detailFilter, ruleDetails, ruleFilters and rules.

I need to check each scope for collisions. GetResourceByRuleIDS has only the parameter ids, so adding resourceIds, distinctIds and resources is fine. In RegAndAccredit, the local called resources does not clash with anything. The parameter RegParam keeps its name because it belongs to the signature. In the DateRange and LongRange branches, `target` stays as the existing template object, and the new names apply only to the deserialized results. The lambdas use `item`, which none of the new names shadow. Comments that refer to behaviour rather than variable names, such as "AlwaysFalse stays in place", remain accurate without edits.

No other file should need changes, because only method-local identifiers move. Public members, overrides, the string service keys and the column name F_RULE_ID all stay the same. One case needs care. If any name appeared in a nameof or in reflection, renaming it would matter. I don't expect that for locals, but a quick search of these methods before finishing is cheap.

Tests should confirm that nothing observable moved. The paged query with Status -1 should still return an empty page when LastLogID is not positive or no matching log exists. RegAndAccredit should still throw REG_OPT_RULE_FAIL when no rule IDs come back. It should still throw IDENTICALLY_RESOURCE_REQUIRE unless exactly one resource resolves. It should pick the single path for one ID and the batch path for several. GetResourceByRuleIDS should return the resources for the distinct union of group and direct resource IDs. If existing tests cover these methods, a clean build plus those tests is enough. Otherwise these cases are the ones worth adding.